The AGV task service is hard to read because many local names say nothing or say the wrong thing. The search window is called twoSecondsBefore but reaches back 1000 seconds. Payload objects are all named i, the MD5 signature value is called sha, and the AGV endpoint field is url1. Counters and lists are called a, asd, also and by, and the suspend payload class is lowercase spend. I want names that say what each value holds, so the code can be reviewed and maintained safely. Nothing the service does or sends should change.

Right now the equipment lookup builds its cutoff with now.AddSeconds(-1000) and stores it in twoSecondsBefore. The comment already has to warn that the name is wrong. Every AGV control method (revoke, continue, end, suspend, recovery) builds its payload in a local called i. The revoke, continue and end methods also put the GetMD5Hex result in sha, which is then added to the headers under the key "sign", and they post to a public field url1. The relocation check counts blocking source addresses in a. The cache-row comparison keeps the parsed Remark in asd. The two task-list methods declare also as an empty list and then overwrite it at once with a query. The finished-goods screens use a, b, by, md and ty. In the companion statistics method the names are vs, dateTody and ReTranCount. None of these names tell a reader what they hold, and some mislead.

This is purely a naming problem, so I will only rename things and will not restructure. The cutoff becomes windowStart, because it is the lower bound of the window and not a fixed offset. Each payload local becomes data, since that matches the agv.data property it is assigned to. sha becomes sign, which matches the header key and drops a hash name the code does not use. url1 becomes agvUrl, and I update its doc comment so it describes the new name. The rest get names that describe their role: blockingTaskCount, rowPosition, tasks, cachePointJson, cachePoints, isFree, statusText, sensorValue, sensorData, dayCounts, dayEnd and inboundTasks. In the two list methods I also drop the empty new List that is thrown away straight after. The query result is assigned directly, and behaviour stays the same.

The lowercase spend class gets the same kind of rename in the shared AGVEunm file. It becomes Suspend, and the data property of AGVTaskSuspend is retyped to match. Since that class and url1 are public, I need to search the whole solution for other references to spend, url1 and any code that reaches these members by string, before I can be sure the rename compiles everywhere. I keep the configuration key "AGVTaskrevokes" as it is, because that key lives in settings rather than in code.

What must not move is everything that goes over the wire. The serialized AGV payloads still use the property names data and detail. The anonymous objects on the sensor screen keep value, isUav, txt and sensor. The statistics output keeps y, a, ConvenyorNum and WarehouseNum, because the front end probably binds to those names. A class rename only touches the JSON if the serializer writes type names. That is probably not configured, but it is worth confirming where HttpHelper serializes its payloads.

The logic has to stay exactly as it is. The 1000-second window keeps its strict greater-than. The relocation branch still fires when the count is zero. The Remark comparison still uses the same less-than against the parsed value. The seven-day loop still uses a half-open window from midnight to the next midnight. The 成品库 check still searches the whole serialized point, not only PointCode. I am not changing any of these. I am only renaming the values they use.

For tests, I would lock down the JSON body produced for each AGV control request and check that it is byte-for-byte the same as before for the same task, and that the headers dictionary still carries appkey, timestamp and sign. I would also snapshot the output of the sensor, location-count and seven-day statistics methods on fixed data, and check that the relocation path still puts the relocation task before the blocked one.